PayConfigInfo rows (the dbo.PayConfigInfo table) can be read through a LINQ to SQL DataContext, but inserting, updating or deleting them fails because the mapping has no primary key. We need these payment configuration rows to be fully writable through the DataContext, like other entities.

The class comment says it plainly: no column carries IsPrimaryKey, so the DataContext can only read PayConfigInfo. LINQ to SQL needs an identity member to track entities and to build the WHERE clause for UPDATE and DELETE. Without one, SubmitChanges throws for those operations. The ID column is already an identity column (Int NOT NULL IDENTITY, IsDbGenerated), so it is the natural key. Marking it IsPrimaryKey is the fix. Adding a composite key over other columns would not match the table's real identity.

Once ID is the key and generated by the database, AutoSync should be OnInsert rather than Always. The identity value only needs to be read back after an INSERT. Re-syncing it after every update adds queries for a value that never changes. The class summary comment must be rewritten too, because it would otherwise still say writes throw. A test should insert a row and check that ID gets filled in, then update and delete that same row through one DataContext without an exception.